In the APD measurement, leaving the table editor can overwrite the "Y Scale Type" setting with a stale or default value. That happens when no scale was saved on entry to the editor. The user's Y scale should be restored only when it was actually saved earlier, and otherwise left alone.

When the table editor state turns on, the code reads "Y Scale Type" from mstate, keeps it in m_savedScale, and forces the scale to Log. When the state turns off, it writes m_savedScale back whenever mstate contains "Y Scale Type". Nothing checks whether a save ever happened. If the off path runs without a matching on path, for example after a preset, a duplicate off notification or a state load, the scale gets m_savedScale's default or an old value, and the user's current scale is silently replaced.

I'll add a m_scaleSaved flag. It is set when the scale is captured and cleared once it is restored, and the restore only runs when the flag is set. This keeps restores paired with saves and stops a second restore from reapplying an old value. A nullable field could do the same job, but a bool sits more cleanly beside the existing ScaleType field. A test should cover three cases: turning off without turning on leaves the scale as it is, a normal on/off cycle brings back the original scale, and a second off does nothing.